A pooled clone with a despawn timeout that gets despawned early by other code, before its timer fires, never times out again after it is respawned. Reused clones such as a thrown RangedAxe then linger forever. Each respawn should start a fresh timeout.

LeanPooledDespawnTimeout keeps a handle, _timeoutCoroutine, and StartTimeout skips starting a second timer while that handle is set, because Start and OnSpawn can both ask for one on the first spawn. When other code despawns the object early, it is deactivated and Unity stops its coroutines. The handle is never cleared, though. On the next spawn StartTimeout believes a timer is still running and starts none, so the clone never despawns itself. The fix is to clear the handle in OnDisable. Deactivation is the point where Unity really kills the coroutine, so clearing it there keeps the handle honest no matter who caused the despawn, and the guard against a double start stays in place.

The test should cover the exact scenario. Throw an axe and let it vanish early, which the first Assert.Empty after "wait 0.5" probably depends on. Then throw again and wait past the timeout, and assert that no RangedAxe remains.